The Norrotec SDK models have been updated so that their enums match the values the server actually sends, and the dashboard view model no longer compiles against them. It still uses the old member names for pre-roll kinds, mission status, action kinds, grid kinds, profile state, verification, onboarding and tutorial status. Several sibling view models have the same problem. The dashboard needs to build against the current SDK and keep its behavior: tile routing, pre-roll handling, multi-action mission completion, the profile-prompt analytics screen name, the onboarding focus popup and the push-notification prompt should all work as they do now.

The dashboard view model branches on SDK enums in several places. When a tile is tapped, it sends the user to a preroll page if `first_action.preroll_kind` is anything other than the "none" value. Otherwise it switches on `action_kind` to push a multiple-choice, open-ended, grid or photo page. Grid and ranking actions switch again on `grid.grid_kind` to pick the scale or rank page, and an unknown grid kind falls back to `tileOutroAction`. After an action, a multi-action mission whose status is the finished value gets a follow-up route. Clearing the board tracks "Dashboard Profile Prompt" for verified users with an incomplete profile. It also shows `OnboardingFocusPopup` at one tutorial step and may offer the push-permission popup to verified users.

The SDK enums now use lowercase, server-shaped member names. Some are more than a change of case. `Archived` becomes `complete`, `Verified` becomes `approved` and `Started` becomes `onboarding`. `ScoreMatrix` and `RankMatrix` become `scale` and `rank`, the ranking action kind becomes `gridrankscale`, and `SurveyCompleteFocus` has no direct twin. I map each comparison to the member that carries the same meaning, using the sibling view models as a guide. There, `Verified` becomes `approved` and `Completed` becomes `completed`, and the pending and failure verification states are renamed the same way. That keeps the mapping consistent across files.

I am not putting a translation layer in front of the SDK with the old names. The enums now mirror the wire format, and a shim would just duplicate them and drift. I am also not casting to integers, because that would hide whether the meanings still line up. Comparing against the named members directly keeps every decision readable.

Two mappings need care. The tutorial check now uses `TutorialStatus.in_progress`, which is probably broader than the old specific "survey complete focus" step. Combined with `OnboardingStatus.onboarding`, the focus popup could show on more board clears than before. I need to check whether the SDK still exposes a finer-grained step before settling on this. Likewise, treating `MissionStatus.complete` as the old archived state assumes the server marks a finished multi-action mission that way; that also needs confirming. The grid switch keeps its default branch, so an unrecognised grid kind still plays only the outro, and the same holds for an unknown kind under `gridrankscale`.

The new SDK model namespace probably introduces a second `Mission` type, so I alias `Mission` to `Norrotec.Native.Models.App.Mission` to keep the existing references resolving to the app model. The `CardStyles` and `Core.Actions` usings look unused or likely to cause ambiguity now, so I drop them and let the compiler confirm. The other view models get the same treatment. The to-do list view model uses the new verification and onboarding names and the `message:` argument of `AnimateNotifyMessage`. The preroll view model uses the new `PreRollKind` names, where `Display` becomes `text`. The menu view model uses `ProfileState.complete` and aliases `MenuItem`. Files I have not touched yet still need a sweep for old member names.

Tests should pin down the routing. Each action kind should push the right page, and both the scale and rank grid kinds should work under both the grid and `gridrankscale` action kinds. An unknown grid kind should invoke the outro, and a non-none preroll kind should go to the preroll page. A completed multi-action mission should produce the follow-up route. The profile-prompt screen name should appear only for approved users with an incomplete profile. The focus popup should appear only when onboarding is `onboarding` and the tutorial is `in_progress`, so any change in how often it fires becomes visible.